The toolbar button that pastes links from the clipboard is labelled "Paste", and its tooltip says it pastes links. In code it is still called BrowseButton, though it browses nothing. Anyone reading the form setup, the enable/disable logic in startup, the menu-state code or the layout adjustments has to remember that "browse" means "paste". The field should be named after what the button does, so the code reads the same way the UI does. Behaviour must not change at all.

The form builds a Button with the text "Paste" at (12, 32), sized 90 by 28, wired to OnPasteLinksClick and given the tooltip "Paste the links from the clipboard". Yet the field is declared as BrowseButton. That name leaks everywhere the button is used. Startup disables it and later re-enables and focuses it. The context-menu code copies its Enabled state onto CopyLinksMenuItem. OnPasteLinksClick checks IsButtonEnabled on it. A layout adjuster captures its location in Init and nudges it one pixel down. The mismatch is only a naming problem, but it makes each of those sites misleading.

I'll rename the field to PasteButton, which matches the button text and the handler name. I prefer that to leaving the name and adding comments. The rename goes through the declaration, the construction block, the SetToolTip call, the Controls.AddRange list (same position, so z-order is kept) and every other file that uses it. Comments that still say "browse button" or "Browse" are a loose end; I may fix them in the same pass. Nothing else changes: no text, location, size, handler or enable timing. Because a C# field rename breaks the build if any reference is missed, compiling is the main check. A quick manual run should confirm that the button starts disabled, becomes enabled and focused after startup, and still pastes clipboard URLs.